The TagPicker control keeps its state in private fields with meaningless names like xKE92RbFDjg, Cb392DkX6LO and QMf92NRmpRW. That makes the validation and loading logic hard to read, review and maintain. The fields should have names that say what they hold, with no change in behaviour.

In this file, TagsExcludedTypesString stores into xKE92RbFDjg and rebuilds excludedATags by splitting on commas. WasValidated stores into Cb392DkX6LO, and always stores false when NameTag is empty. RenderImage falls back to IsValidValue only when QMf92NRmpRW is set. That field is the one behind the AcceptsConstants property, so I rename it acceptsConstants. The others become tagsExcludedTypesString and wasValidated, which match their properties. The field comment in RenderImage still cites the old name, so I rewrite it too.

This is a pure rename. The declarations and every use in the other partial files have to change at the same time, or the build breaks: pendingNameTag, buttonVisibility, isPasting, blockedTagDocuments, the flags for dynamic vectors, ValidateBeforeLoaded and IsMTV, and the wasValidated resets in the error paths. I am not fixing the quirks the comments describe, such as the untrimmed pieces after the comma split or the throw on null. That keeps behaviour the same. The existing tests should pass unchanged, and a clean compile is the main check. I should also search for reflection or binding strings that still use the old field names.